The C# FFI bindings repeat the same optional-value serialization for every value type. FfiConverterOptionalBoolean and FfiConverterOptionalUInt64 each spell out their own Read, AllocationSize and Write. The only difference between them is the inner converter they delegate to. Every new nullable struct type means another copy of this code, and the copies can drift apart. I want one shared implementation that the optional value-type converters use. The existing converter classes and their INSTANCE fields must keep their names and keep producing the same byte layout. The comment on AllocationSize should also say plainly what the method returns.

Today FfiConverterOptionalBoolean and FfiConverterOptionalUInt64 both extend FfiConverterRustBuffer of a nullable type. Each writes the same three methods. Read takes a byte and returns null if it is 0, and otherwise reads through the inner converter. AllocationSize is 1 for null, or 1 plus the inner size. Write emits 0, or emits 1 followed by the inner value. The reference-type optionals already share a base, FfiConverterOptional. The value types were split off, as the summary comment says, because T? of a struct is Nullable<T> and not just an annotated reference. So a single generic base cannot cover both cases.

I'll add a second generic base, FfiConverterOptionalValue<T>, constrained with where T: struct, so that T? really means Nullable<T>. It holds the inner FfiConverterPrimitive<T> passed to its constructor and does the marker-byte logic once, unwrapping with value.Value. The two concrete classes shrink to their INSTANCE field and a private constructor that passes FfiConverterBoolean.INSTANCE or FfiConverterUInt64.INSTANCE to base. That keeps every call site that names the concrete class or INSTANCE unchanged.

Another option is to pass Read, AllocationSize and Write as delegates, as the reworked sequence converters in the other file do. Those sequence converters wrap record types and bind method groups from the element converter's INSTANCE. Here the inner converters are all FfiConverterPrimitive<T>, so holding one converter object is simpler and there is no need to split it into three delegates. The inner parameter is typed as FfiConverterPrimitive<T> and not the broader FfiConverter<T, X>, which would need a second type parameter. That means a future nullable struct that is not a primitive, such as an enum converted through a RustBuffer, would not fit this base as written. That is worth checking before more types rely on it.

Edge cases to keep: the marker byte must stay exactly 0 for absent and 1 for present. Read should still treat any nonzero byte as present, because it only compares against 0. AllocationSize must still match what Write emits. That is also why I'm rewording the AllocationSize doc comment. The old text described over-allocation, for example pessimistic sizing for Strings. The comment should instead say that the value is the byte count Write produces and that the buffer is sized from it before writing. The string converter still needs a look to confirm its AllocationSize fits that wording.

Tests should round-trip null and non-null values through both converters. For bool the expected bytes are a 1 marker and then the boolean encoding. For ulong they are a 1 marker and then the big-endian payload. For null it is a single 0 byte. Each test should also assert that AllocationSize equals the number of bytes written, including at 0 and ulong.MaxValue.